Serial transfers to the scale go wrong in several ways. A label whose size is an exact multiple of the transfer chunk does not finish like other labels and is not reported as sent once. After the user declines an "overwrite?" question, a label that is new to the device is not sent. Product names with Turkish letters (Ş, Ğ, İ) arrive garbled. A file read stalls if the device's closing reply arrives in two pieces. Each of these should work over a real serial link, and each should be covered by a test so it stays fixed.

The serial label send splits the file into chunks of BufByte and sends f_close from inside the loop only when the index goes past the length (i > bf_Print.Length). When the length is an exact multiple of BufByte, i lands exactly on the length, so no close goes out from the loop. buttonSendDataTrasfer sends its own f_close afterwards anyway, so the device sees a different sequence than for other lengths, and the user does not get the single "sent" message. I want the loop to close once the last chunk is out, which means >=. That matches what the comment beside it already says about the second f_close. It is simpler than special-casing exact multiples in buttonSendDataTrasfer.

For products, the chunked serial path switches the port to Windows-1252 before sending. That code page has no Ş, Ğ or İ, so Turkish names reach the device damaged. Windows-1254 is the Turkish page and holds all of them. The TCP product path has a related flaw. It decides success with string.Compare("f_close ok", st) == -1, which only checks sort order. An error reply like "hata" can therefore pass, and the products still get marked as sent. I want it to look for "f_close ok" in the reply instead. That belongs with the TCP tests, which get a configurable close reply.

Two of the problems are probably caused by code I still need to read closely. After an overwrite question is closed without Yes, some state from that aborted send seems to stay behind and blocks the next label send, even for a file the device does not have yet. The file read seems to look for the whole end marker inside one received piece, so "f_cl" followed later by "ose\r\n" never finishes. The read path needs to treat the stream as continuous, then set PortMod back to 0 and close the port it opened.

The tests go in the serial suite, which runs a fake device over a socat pty pair. For the exact-multiple case, I build a label from the sample RP80VI_001.bin padded with newlines and cut to exactly 2 × BufByte. I assert that exactly one message box appears, with the text of dt_Msg row 16, and that the device copy matches byte for byte. To collect message texts, a small helper uses a 50 ms timer to scan Application.OpenForms. It reads each message box form's private text field by reflection, counting each form once. The message boxes close themselves. For the declined overwrite, I put a system.txt on the device first. I check that one message box was closed and that the file still reads "old". Then I send the label from tab 0 and compare bytes.

The Turkish test inserts PLU 9 named "ŞEKER ĞÜİ" straight into the database, selects it, and sends it. It reads the device's Plu.txt with code page 1254 and expects it to start with "00009~ŞEKER ĞÜİ". A finally block deletes the row and reloads the PLU table so other tests are not affected.

The split-marker test cannot use the fake device, because it needs to control timing. It kills the device process and writes to the device end of the pty itself: an "f_openR ok" header padded to 16 characters, the body of a system.txt produced by SetAyar.SetKayit, then "\r\nf_cl", a 300 ms pause, and "ose\r\n". It waits until PortMod is 0 and the port is closed, then compares Buffer.txt with the body. Buffer.txt is deleted just before the reply is written. Because this test leaves the device process dead, Dispose has to kill it only if it has not exited. The file needs System.Text, System.Threading and RenlaNex.Class for dbApplication.